The Android app still depends on the old Unified.Droid.Utils helper library, which is being retired in favour of the MAUIUtils platform utilities. The root activity calls old helpers for pixel conversion, logging, and location permission checks, so it has to move over with the rest of the app.

While moving it, fix a crash in the tab lookup. The tab strip ends with a spacer view that is not a Button, and looking up a tab by its tag can throw when the loop reaches that spacer.

Behaviour should otherwise stay as it is.

Today RootActivity relies on the Unified.Droid.Utils namespace in several places. UnifiedDroidUtils.GetPixels sizes the tab spacing and height. UnifiedDroidUtils.LogError and the LogException extension report failures from notification setup and the Play Services check. The HasLocationPermission and RequestLocationPermission extension methods on the activity are checked on every OnStart. The goal is to drop that namespace, so each of these calls needs a counterpart under MAUIUtils.Platforms.Utils or in Logging.Log. Pixel conversion goes to ScreenUtils.GetPixels and permission handling goes to the static LocationUtils methods, which take the activity as an argument. Logging goes to Logging.Log.WriteLine with a System.Diagnostics.TraceLevel and a source string such as "RootActivity->IsPlayServicesAvailable", so log lines say where they come from.

I could wrap the new calls in a local shim that keeps the old names. That would hide the switch, though, and the sibling activity, the messaging service and the header component are moving to the same direct calls. Using the same style everywhere keeps the code consistent. The cost is that I now log only ex.Message where LogException probably logged more. I accept that for now, but it is worth a second look later.

ScreenUtils and the trace-based logger are not self-contained. GetPixels only returns correct values once ScreenUtils has been given the display metrics. Log output only reaches logcat if a trace listener is registered. Both have to happen before RootActivity runs, so I need a small launcher activity to do that setup and then start RootActivity. It should add the listener only if one is not already present, so repeated launches do not pile up listeners. The other activity, the messaging service, the header component and the content pager all still use the old helpers too, and they need the same migration or the old reference cannot go.

The tab lookup loop takes each child of the layout with `as Button` and reads (int)tempButton.Tag. The comment already notes that the trailing spacer view makes the cast return null, so the loop can throw a NullReferenceException before it finds the tab. Checking tempButton for null before reading the Tag lets the loop skip the spacer. A test should look up the tag of the last real tab and a tag that does not exist, with the spacer in place, and confirm that neither throws. Tests should also confirm that the 5-unit spacing and 30-unit height give the same pixel values as before, and that a denied location permission is still requested on the next OnStart.